The data import wizard calls the import and column-mapping APIs through several loosely named members that mean roughly the same thing, such as GetPreviewData, GetData and a bare Find. The wizard pages should all use one clear, consistent set of names. That way it is obvious which data source gets reset and how an unmapped column is looked up.

In this page, when preview loading is stopped, the code resets the adapter returned by DataImport.GetPreviewData(). Elsewhere in the wizard the same adapter is reached through GetData() or GetDataSource(), and the name of that accessor is settling on GetDataSource. I switch the reset here to GetDataSource() so that every page clears the same source through one name. The behaviour is unchanged: it stops the timer, hides the wait control, resets the source and calls NextTimeReload.

The default-value edit for an unmapped column calls GetUnmappedColumns().Find(IDbColumn). I rename it to FindByColumn, which fits the other mapping lookups that now name what they match on, such as FindByTargetIndex. It still returns null when there is no match, so the null check stays. Every other caller of the old names needs a look and must be updated in step. A test should check that setting a default on an unmapped column still reaches that column.